The presenters use throwaway local and field names such as `a`, `b`, `go`, `tran` and `Shop0`. These names hide what the values mean, which makes the score, camera and shop code hard to follow. Rename them to descriptive names without changing any behaviour.

In OverViewPresenter.Score, a local called `a` starts at -1. The method switches on the current map's type and sets `a` to the player's Score0, Score1 or Score2 for One, Two or Timer, then returns it. Any other type falls to the default case, so the method returns -1. The name says nothing about the value, so I am renaming it to `bestScore`. Control flow, the -1 sentinel and the default branch stay the same. A broader cleanup is possible, such as a lookup by map type, but it is not worth it here. A pure rename carries no risk of changing behaviour.

I am doing the same kind of rename in CarsViewPresenter, MenuViewPresenter, ShopViewPresenter, GameView and GameMgr. The local and private names should be safe to change. GameMgr's `tran` is public, though, so I still need to check that nothing outside that class reads it before I rename it. Tests should confirm that each map type returns the same score as before and that an unknown type still returns -1.